Several helpers used throughout the connection, certificate and text-encoding code have short, meaningless names (`UE`, `r`, `UF`, `rh`, `rC`, and single-letter members on `ByteEncoding` and `PathQuery`). Call sites such as the data-channel teardown paths or the step that copies certificate settings to the data channel cannot be understood without jumping to each definition. Review and maintenance suffer as a result. Every such member and all of its callers across the project should get a name that says what it does. Behaviour must not change at all.

The code itself behaves as intended. The problem is that its meaning is hidden behind names that say nothing. In this file, the URL-parsing path calls `UE(useSsl)` right after `SetUseIPv6`, so `UE` toggles the TLS connection mode. `DecodeText` forwards to `ByteEncoding.a(data, offset, count)`, which is plainly a ranged byte-to-string decode. `dataChannel.r(false, false)` shows up in several places: while reading a response, at the start of `OpenDataChannel`, in the disconnect branch of `ConnectInternal`, on `ActionInterrupt`, and in a wait loop whose comment reads "Don't force data channel disconnect". So `r` sets the connected state, and its second flag is probably a force option. The other files use `r(false, true)` after a specific error code, which fits that reading. When the data channel inherits TLS settings, the call is `dataChannel.UF(this.rh())`. Going by the other files, `UF` installs the trusted certificate, `rC` reads it back, and `rh` returns the peer/CA certificate.

I plan to rename these members where they are defined and at every call site. The names will be `SetConnectionModeEnabled`, `SetConnected`, `SetTrustedCertificate`, `GetTrustedCertificate` and `GetPeerCertificate`. On `ByteEncoding`, `GetString` replaces both `a` and `D`, `EncodeString` replaces `N`, and `GetCharsetName` replaces `F`. On `PathQuery`, `E`/`K` become `HasTokenLeft`/`ReadNextToken`. There is another option: keep the old names and add descriptive wrappers next to them. I'm rejecting that, because it leaves two names for each operation and the short ones would keep spreading. A straight rename keeps a single vocabulary.

There are edge cases to watch. `a` and `D` both become `GetString`, which only works because they probably differ in arity (`data, offset, count` versus a single argument). I need to confirm that no other overload's signature clashes with them. Each new name also has to be checked against existing members in base classes and subclasses such as `ListenerBase` and `ExpectSession`. Otherwise a rename could silently turn into a hide or override and change which method gets dispatched. The argument values at each call stay exactly the same: `(false, false)` everywhere in this file, `(false, true)` at the error path elsewhere, and `null` or an empty `CertificateManager2` in the certificate reset paths. Any lookup by string name, such as reflection or serialized configuration, still needs a check so nothing keeps pointing at the old identifiers.

Other files need the same update, including the component wrappers that read and write server and CA certificates and the directory client that uses `PathQuery` and `ByteEncoding`. A repository-wide search should find no remaining references to the old names. Because behaviour is meant to stay the same, a test should cover a few things: a TLS URL still enables the connection mode, the data channel still receives the peer certificate and disconnects without forcing, certificate setters and getters round-trip the same data, and sort or attribute strings still tokenize and encode as before.